Each screen's Fields class binds every property, including screen-specific buttons, combo boxes, the grid and context values like AppScreenID and TaxReturnID, to a member of IFields. That forces the interface to list every screen's controls and state. The shared contract should cover only what is common across screens, the header panel labels. Everything else should be ordinary public properties on the concrete class, with the same types and defaults. This keeps adding or renaming a control on one screen from touching the interface or other screens.

Right now this Fields class maps AppScreenID (defaulting to 4931), MainCancelButton, Main_AddTaxSelfEmploymentVehicle_NonUSButton, the TaxSelfEmploymentIDFilter combo box and its label, the four nullable context values, and Grid to same-named IFields members through Implements clauses. Only the three header panel labels (title, subtitle, user info) are genuinely shared. Tying everything else to the interface means IFields has to declare each of these members. The sibling Fields classes do the same with their own screen-specific members, such as MainSaveButton, the tax payment buttons and the YN answer combo boxes.

I am keeping the properties and only dropping their Implements clauses. Deleting them would break the screen code that sets and reads them. Leaving the clauses in place would stop compiling once the interface no longer declares those members. The header label properties keep their Implements clauses, so the class still satisfies the reduced contract. The initializers stay exactly as they are: 4931 for AppScreenID, and Nothing for HasTaxSelfEmploymentVehicle_NonUS, IsNotValidNationality, TaxReturnID and TaxReturnStatusID_IsFinal. The doc comment about Nothing being distinct from False and zero therefore still holds.

This has to happen in step with the interface and with every other Fields class. Any caller that reaches these members through an IFields-typed reference probably needs to take the concrete Fields type instead, and I still need to search for such accesses. A check should confirm the project builds and that each property still returns its existing default: AppScreenID is 4931 and the nullable values have no value until assigned. It should also confirm that the header labels are still reachable through IFields.